The Stack view-model files carry many `using` directives for namespaces they never reference, such as CodeMaster, PDFSource, ProductMaster views and obsolete Core namespaces. These clutter the code and create false dependencies between layers. Remove the unused imports so each file declares only what it actually uses.

This file in `Privizo.Pages.Stack.Common.ViewModels` imports `Privizo.Core.Interfaces.CodeMaster`, `Privizo.Models.CodeMaster`, `Privizo.Models.PDFSource`, `Privizo.Pages.ProductMaster.View`, `Privizo.Pages.Stack.Common.CodeMaster.ViewModels` and `Privizo.Pages.Stack.View.Common.ViewModels`. Nothing in the body probably uses them. They make the stack view models look coupled to product-master views and code-master models, and that coupling makes later moves or splits harder. Many sibling files have the same leftover imports, so I'm cleaning the whole group in one pass rather than fixing files one at a time. I'm keeping the Stack entity and interface, `Function.Common.ViewModel`, `Types`, collections, disposables and the Reactive.Bindings namespaces.

The risk is an extension method or attribute that comes in only through a dropped namespace. That would break compilation instead of showing as an obvious symbol. So the check is a full build with no new errors. A few namespaces, like `Obselete` or `WithAggregate`, may look like candidates for deleting from the project, but they still need a look before I decide that. No behaviour changes, so existing tests should pass unchanged.